The story manager no longer compiles against the updated battle library. It subscribes to the round-ready event by a name that the battle event enum no longer has. Story scripts that fire when a battle round becomes ready should keep working. The fix should match the library's current naming, as other battle UI and manager code is moving to it, so the project builds again.

`OnRegisterListener` in `GameStoryManager` subscribes `BattleRoundReady` on the battle scene using `EBattleEvent.RoundReady`. `OnCancelListener` unsubscribes with the same key. The battle library's event enum now uses prefixed names. Other code already shows this: `BattleInfoUIComponent` listens on `EBattleEvent.BattleRoundReady` and `BattleRoundStart`, and `BattleManager` uses `BattleEnd`. So `RoundReady` probably no longer resolves, and the file fails to build.

The fix is to switch both the add and the remove to `EBattleEvent.BattleRoundReady`. Keeping the two keys identical matters. If only registration changes, the handler is never detached and could fire in a later battle. Of the other subscriptions here, only `BattleStart` appears unchanged elsewhere; `EAvatarEvent.AttackSkill` and `StoryTriggerCondition.HpPercent` appear nowhere else. I'll leave them alone, but the rest of the listener list is worth a quick check against the enum.

The same rename sweep touches `BattleController`, `BattleRolePropUpdateUI`, `BattleManager` and the arms-type values elsewhere. A check should confirm that a story trigger tied to round-ready still fires once per round. It should also confirm that after `OnCancelListener` the handler no longer receives the event.